The test comments across the County Callouts test suite open with labels such as "Job 3:", "Job 11:" or "Jobs 3-10". They refer to a numbered job list that means nothing to anyone reading the tests now. A reader has to guess what "Job 7" was, and the numbers go stale as soon as tests are added or reordered. Each comment should simply say what behaviour the test checks, in plain words, with no references to job numbers. That way the tests explain themselves and stay accurate as the suite grows.

Each test in the callout test class carries a comment that first gives a job number and then describes the behaviour. For example, AnimalHitEndsWithTheEndCallKey is prefixed "Job 3:", the chase test "Job 4:", and so on through UnstableEndsByKeyArrestOrDeath at "Job 10:". The declined-callout theory is labelled "Jobs 3-10, declined:". The descriptive part after the colon already says everything useful: when the call ends, and what state the blips and peds should be left in. The number adds nothing a reader can use.

The need is readability and upkeep. The numbers point to an outside list that is not part of the code, so they are noise at best and misleading once the list and the tests drift apart. The same pattern runs through the plugin, system and rule test classes, where job numbers 1, 2 and 11–17 appear. Those classes need the same cleanup so that no file is left referring to jobs the others no longer mention. In the rule test class the header speaks of "the rules jobs 2 and 11-17 rest on". I'll reword that to talk about the calls and systems instead, because stripping the numbers alone would leave an incomplete sentence.

The simplest approach is to drop the "Job N:" prefix and capitalise the first word of what remains, keeping the rest of each sentence as it is. I could instead rewrite each comment more fully or turn the numbers into trait attributes on the tests. That would change more than is needed and would keep the outside numbering alive in another form. The descriptions are already precise, for example which path sends no Code 4 in the off-roading test, so I want to leave their wording alone.

There are a few edge cases. Comments that run over two lines, such as the deputy, off-roading and unstable ones, only change on their first line, and the continuation lines stay the same. The declined theory loses its "Jobs 3-10," range, but it still reads correctly as "Declined:". The list of InlineData callout names beneath it already shows which callouts it covers. In the system tests, "Jobs 11-17: torsaNex's systems" turns into a sentence about the systems of torsaNex, so the class summary still makes sense.

No test logic, assertion or attribute changes, so behaviour stays the same. The check is that the suite still builds and the same tests pass. It is also worth searching the test project for any leftover "Job" references so that none are missed.